The task list form's code has become hard to read. The create-task button's click handler carries a stray "_1" suffix. The helper that applies both added and removed computers to a task is named as if it only adds computers. The sync result is stored under a name that probably does not match what the sync returns. The cell tooltip code compares against bare column numbers, and a comment has to explain what those numbers mean. The form should behave exactly as it does now, but the names should say what the code really does, so it can be maintained safely.

The form works, but several names mislead. The click handler `btnCreateTask_Click_1` only opens `FormCreateTask` as a dialog, and nothing about it needs the "_1" suffix. `AddCompToTask` is called at the end of the edit path with both `addedComputerTasks` and `deletedComputerTasks` plus the `TaskDetails`. It saves the whole edited task, not just additions, so `SaveTask` describes it better. In `SyncTask`, the value from `SyncDeskProgram.Facade.SyncTask(syncingTaskId)` is held in `takenNames` and handed to `SyncTasksHandler.FinishedTask`. It is probably the list of conflicts the sync ran into, so I will call it `conflicts` and update the comment that mentions it staying empty on failure.

In `dataGridViewTaskList_CellFormatting`, the checks are `e.ColumnIndex == 3` and `== 4`, with a comment saying these are `EDIT_COLUMN` and `SYNC_COLUMN`. Comparing against those named constants directly lets me drop the half of the comment that maps numbers to names. I keep the remark that the handler runs on every cell format. This only holds if the constants really are 3 and 4 for this grid, and I need to confirm that before relying on it. If they differed, the tooltips would move to other columns.

There is also a small redundancy when the add-computer list is filled: `computers` is set to a new `ArrayList` and then at once overwritten by `GetAllComputers()`. Assigning the facade result directly changes nothing, because the fresh list was never used.

I am renaming rather than reshaping. I could split `SaveTask` into separate add and delete steps, or change the facade's return type to something typed. Either would touch callers beyond this form and risk behaviour changes. Renaming keeps the control flow identical: `SyncTasksHandler.AddTask` still runs before the sync, `FinishedTask` still runs whether or not the sync threw, and a null message still signals failure.

The handler rename needs a matching update in the designer file, where `btnCreateTask.Click` is wired to the old method name. Otherwise the form will not compile. Since these are private members, I expect no other callers, but I will search the project for `AddCompToTask` and `btnCreateTask_Click_1` to be sure.

Behaviour is what needs checking afterwards. The create-task button still opens the dialog. Editing a task still persists both added and removed computers. The edit and sync cells still show "EDIT TASK" and "SYNC TASK" tooltips in the same columns. A sync that throws still removes the task from the handler's list, with an empty result and a null message.